Nothing currently guards the rule that network recovery planning counts as ready only when a detected network adapter carries real hardware IDs. If the planner, or the readiness flag on the dependency plan, started treating an adapter with no hardware IDs as a verified Ethernet dependency, the plan could report itself ready to recover networking without a driver it can match to the hardware. I want a scan-stage test that builds plans for an identified adapter and an anonymous one, and confirms that only the identified adapter is verified and ready.

The scan stage tests already cover how Scan / Prepare acceptance depends on things like the bookmark. They do not cover the driver dependency planning that follows. `DriverDependencyPlanner.Build` takes a hardware correlation snapshot and an `AssuredDriverDiscoverySnapshot` and returns dependencies and warnings. A `DriverDependencyPlan` built from those exposes `NetworkRecoveryPlanningReady`. No other code file changes alongside this test, so the planner probably already marks an Ethernet dependency `Verified` when the adapter has hardware IDs and `Inferred` when it has none, and readiness probably follows that state. What is missing is a test that pins this down.

I want the two cases to differ in exactly one input. A local helper builds a `NetworkDriverIdentity` for the same Intel I219-V adapter with the same instance ID, provider, version, INF and confidence, and takes only the hardware ID list as a parameter. A second helper wraps it in a discovery snapshot, runs the planner and builds the plan. The hardware snapshot comes from running `HardwareCorrelationEngine.Correlate` on empty input, so it adds no evidence of its own. That way any difference in the result can only come from the hardware IDs. I call the real planner rather than hand-building dependencies, because the classification itself is what the test needs to cover.

The assertions are these. The identified plan contains exactly one Ethernet dependency, it is `Verified`, and `NetworkRecoveryPlanningReady` is true. The anonymous plan contains exactly one Ethernet dependency, it is `Inferred`, and readiness is false. Checking that the dependency still exists in the anonymous case matters. It shows the anonymous adapter is still planned for, only at weaker evidence, rather than dropped, which would make the false readiness trivial. The interface GUID is deliberately one that does not exist, so the planner cannot pick up live system state and the test stays deterministic.

To reference `NetworkDriverIdentity`, `NetworkAdapterKind` and the assured-driver discovery snapshot, I need a using directive for the AssuredDriver models namespace. The planner and correlation engine are referenced by their full names to avoid clashes with the namespaces already imported. No production code needs to change for this.